In the PowerBuilder code compare, turning off "display comments" also hides array declarations. Array declarations are real code, not comments. They should stay visible when comments are hidden, so that a comparison does not silently drop meaningful differences in declarations.

When codeCompareParameter.DisplayComments is false, the filter calls ret.RemoveAll on items whose Type is PBComment, PB_CommentTxt or VE_Comments. It also removes VEItemType.PB_ArrayDecl. A comment above that branch records this as deliberate: array declarations go out together with the comment types. That grouping is wrong. An array declaration is a code element, so a user who only wants to suppress comment noise loses declaration differences without any sign. The fix is to drop PB_ArrayDecl from the predicate and delete the now-misleading comment, leaving the three comment types as they are. I considered a separate display option for array declarations, but nothing in the parameters suggests users want one, and hiding them was never a comment concern.

A test should pin down two things with DisplayComments false. PB_ArrayDecl items must survive the filter, and all three comment types must still be removed. With DisplayComments true, nothing should be filtered. I should probably also check whether any other path ties array declarations to comment visibility.